Comments in this file refer to the entity maps by short labels, "cm" and "cn", that match no field in the code. Readers have to guess which collection is meant. The comments should name the actual fields so the ownership rules around contours and holes read clearly.

In the contour-reversal guard there is a comment saying only entities in "cm" are accepted and that a contour held as a child of a shape in "cn" is rejected. The check right below it tests this.entities. Later, where holes are restored to a shape, a comment says holes move from "cm" back into "cn", while the code calls this.entities.Remove and then this.childEntities.Add. The labels are unclear shorthand, and nothing named cm or cn exists, so I will replace them with entities and childEntities and rewrap the lines to match.

The same shorthand probably shows up in sibling files: "co" for cutOrder, "cp" for selectedIndividualEntities, and cn again in the SimpleText and child-deletion comments. Those need the same rename so the wording stays consistent across the class. This is a comment-only edit and no behaviour changes, so no test is needed beyond confirming that the project still builds.